The quests window's Achievements list shows only the daily, merge and rating quests. Players have no achievements for buying a ship unit, watching ads or reaching a rank. Those achievements should exist, appear in the list after rating, and track progress.

The test opens the quests window and checks the names of the Daily items and the Achievements rows. Today it expects exactly "quests.daily.name,quests.merge.name,quests.rating.name". The common scene's quest table is getting three more achievements, quests.unit004, quests.ads and quests.rank. The window builds its rows from that table, so this assertion has to list the new names in that order: unit004, then ads, then rank. The Daily list stays at just quests.merge.name, and the merge/claim steps after it are unchanged.

A knock-on effect is that the quest table's NewItem now proposes quests.unit007 instead of unit004, so the naming test elsewhere shifts too. The data tests also need to show that rank, ads and unit quests gain amount when experience, ads or the unit count goes up. Here I only pin the visible order. Checking the list by its full joined text catches any quest that is missing, extra or out of order.